The string encryption and decryption helpers sit in the broad application utilities class, alongside unrelated application-level code. The string-handling routines are being gathered into one dedicated string utility class, and this file, which encrypts values for the registry and the management table, still calls the old location. Every caller here should use the relocated helpers. Stored values must keep reading and writing exactly as before, so existing registry entries and table rows stay readable after the move.

In this file, `AppUtilities.EncryptString` and `AppUtilities.DecryptString` are called with `cCryptKey` in four places. One encrypts a date string before it goes under `regKeyName` in `Registry.LocalMachine`. One decrypts a registry value before `DateTime.TryParse`. One encrypts `tm` into `mr.TextVal` for a management row. One decrypts `ob` before it is logged through `LicenseManager.DebLog`. The same helpers, and `CutStr_static`, are moving to `StringUtility` across the project, and other files are switching at the same time.

I'm pointing each call at `StringUtility.EncryptString` or `StringUtility.DecryptString` directly. The other option is to leave forwarding wrappers in `AppUtilities` and not touch this file. I'd rather not do that, because it keeps two names for one routine and hides which class really owns string handling. The arguments, the key and the surrounding control flow stay exactly as they are. The only requirement is that the relocated methods behave byte for byte like the old ones. If they don't, data already in the registry or in the management table would stop decrypting, and the `DateTime.TryParse` path would quietly fail.

I still need to check that nothing else in the project calls `AppUtilities.EncryptString`, `DecryptString` or `CutStr_static`, and that each file can resolve `StringUtility`. A test should encrypt with the new helper and compare the result with the old helper's output for the same input and key. It should also decrypt a value stored earlier, and check that null or empty input is handled the same way as before.